Optional-rule checks across the game UI index `OptionalRules` with bare numbers such as 1 and 3. Readers have to remember which rule each number means, and a wrong index silently toggles the wrong expansion. The checks should name the rule they test.

In this controller the investor card is lit only when `OptionalRules[1]` is set and the phase is investor picking or setup. The bond card is enabled only when `OptionalRules[3]` is set. The comments next to these checks have to explain that rule 1 means investors and rule 3 means bonds, because the indices say nothing on their own. The same magic numbers appear in the top menu, portfolio, player info, stockpile and stock market views, and the other indices there are 0, 2 and 4. So I'm introducing an `OptionalRules` enum with members Investors, Bonds, CommoditiesAndTaxes, TwoPlayers and AdvancedBoard, and indexing by casting it to int.

I'm casting rather than changing the type of the array, because the serialized game data probably stores a plain bool array. Retyping it would ripple into save and network formats. The enum values must match the existing indices exactly, or behaviour shifts. A test should assert that each member's integer value equals the old index, for example Investors = 1 and Bonds = 3. The call sites elsewhere get the same treatment, and the stock-marker and hidden-stock indices get matching casts.